The static accessor that every caller uses to get the local player object is named as if it marked a level-up. This file alone calls it dozens of times: faction handlers, role selection, PvP setup, player prefs, disconnect logging. Each call reads like a state change when it is only a lookup, which makes the code hard to review and easy to misuse. I want the accessor named for what it does, matching the accessor convention the other singletons here use, with every call site updated and behaviour unchanged.

Throughout the gameplay protocol handlers, the local player is reached through LocalPlayer.MarkLevelUp(). The faction create, dismiss, expel, info, invite, join, leave and master-update handlers all use it. So do role list handling, role creation and selection, EnterWorld follow-up, the PvP notify that builds a RankPlayer for the host, SaveHostPlayerPrefs and the disconnect path. The return value is used as the player itself: ClubId, DisplayName, CurrentGender, DisplayLevel and SetId are called on it, it is compared with null, and it is passed to ItemRegistry.SetHolder and Add. Nothing at the call sites treats it as an action.

The problem is the name. A call like RequestSender.SendFactionInfo(LocalPlayer.MarkLevelUp().ClubId(), 0) reads as though sending faction info also flags a level-up, and the null check before the hall-type decision, which calls it twice, reads as if it could trigger one twice. Other singletons in this file have an accessor that says what it is: RoomState.GetInstance(), PlayerIdMapper.GetInstance(), ItemRegistry.GetInstance(). I want LocalPlayer to follow that convention so readers stop stumbling on it. Before renaming, I need to read the method body and confirm it only returns the instance. If it turns out to have a side effect, that side effect has to be split out first, or the rename would hide it.

I could add a second, well-named accessor next to the old one and move callers over gradually. That leaves two names for one thing, and the misleading one would keep being copied into new code. A straight rename across the project is cleaner, and the compiler will flag any call site I miss. While I am in there, LocalPlayer.GetBack(), used to decide whether the add-VIP button is active, has the same kind of problem. It should get a name that says it reports whether the VIP system is open.

The null checks stay exactly where they are. TutorialManager's skip check still tests the accessor for null before DisplayLevel, and so does the block that sends platform user data after login. The UI code that casts the result to Gameplay.Player before calling ShapeFlags guards it the same way. The comment there names the accessor, so it needs updating along with the call. No comparisons, casts or argument orders change. The (sbyte) casts for gender and level in the rank entries and the (int) cast for the level passed to the platform API stay as they are.

Beyond this file, the same replacement has to reach every other caller. That includes the personal-info dialog (partner lookup via EnsureFlyPose, the experience-bar math that indexes UpgradeExperiences by DisplayLevel() - 1), the activity rank board, the list items that refresh head images and face photos, and the game-status checks that tell the role-creation world from the wait hall by the player id's sign and pick item arrays by gender. I will search the whole project, string occurrences included, for the old name so nothing is left behind.

For verification, the build has to succeed and a search for the old names has to come back empty. Behaviour should be identical, so the checks are functional. Creating a faction still stores the new faction id and requests its info. Leaving or being expelled still clears the club id for the host. Role selection still registers the local player with ItemRegistry and locks movement when auth entries exist. The hall type still falls back to the free hall when the accessor is null or the level is low.